The GigE grabbers keep their statistics (frame counts, slave state, rejected frames and so on) behind protected methods, so only the grabber class itself can read or reset them. Grabbers now need to be driven from outside, by whatever hosts them and by a manager that asks about one device at a time. Other code needs to read and reset the eBUS grabber's statistics directly, and frame encoding must keep working while the encoder interface changes alongside.

Today CeBUSGrabber overrides GetGigEStats and ResetGigEStats as protected. GetGigEStats adds IsSlave and other grabber-specific fields to the base stats. ResetGigEStats clears the counters under a CLock. Nothing outside the grabber hierarchy can call either one. The hosting side needs to call these per grabber, so the base CGigEGrabber declarations probably become public. Since C# requires an override to keep the base accessibility, I make both overrides public here. The other grabber that overrides them has to change the same way. I am not adding a separate public wrapper, because that would duplicate the entry points and leave two names for the same operation.

The encoder's EncodeFrame third argument appears to be changing to a type where 0 no longer fits, so both call sites, the converted buffer and the raw buffer, pass null. That still means "no extra data", and EncRejectedFrames is still incremented on a false return. I still need to confirm that null means the same thing as 0 did. I also mark the class partial so the rest of it can live in a second file. I add a using static for Module1, whose purpose is unclear, for the members that code needs. Since reset may now arrive from another thread, the existing lock matters. Tests should cover public stats retrieval including IsSlave, a reset that zeroes the counters, and rejected-frame counting when encoding fails with both buffer paths.